The config classes for email protection, scanning, threat definitions, the service and active protection wrap every GetConfig and SetConfig call in an explicit cast to the matching COM interface. This clutters the code and hides type mistakes. Calls should go straight through the controller properties, with no behaviour change.

Today each constructor reads its XML through a call like ((ISBEmailAV)com.EmailAv).GetConfig(out config), and each save writes back through the same kind of cast before SetConfig. The cast is only needed if the wrapper's property is typed more loosely than the interface. A bad cast would only fail at runtime. Callback wiring such as add_EmailAVConfigChangeCB already goes through the property without a cast, so I drop the casts in every config class. The wrapper properties probably need to expose the interface types for this to compile, and I still need to check that.

In the active protection class I rename _scanConfigChanged to _apConfigChanged, because it tracks the AP config callback. I also rename the temp string to config, matching the other classes. A test should confirm that each class still round-trips its XML through GetConfig and SetConfig, and that the AP callback still sets its flag.